After the database is set and the controllers are loaded, or loaded again, the controller grids in the main window (the configuration tab and the statuses tab) can show the same controller more than once. Removals can also miss their entry or throw. Each device should appear exactly once in both grids, in order, however often the device list is reloaded. Otherwise the operator sees duplicate rows and edits that go to the wrong place.

Both view models that keep a WorkingControllers list subscribe to ControllerAdded and ControllerRemoved. The events come from another thread. In each handler, the check against the collection runs there, before Dispatcher.UIThread.Post. Two quick ControllerAdded events for the same device can therefore both see it missing and both queue an add. The removal side has a second problem. It matches on CtrlId, while the view model's Id is compared with DeviceId on the add side in this file. The other view model's add side also uses CtrlId. So a removal can fail to find the entry it should drop. Once duplicates exist, the SingleOrDefault in the removal throws. A reload, which probably raises removals followed by additions, is exactly where this shows.

I'll move both checks inside the posted action. They then run on the UI thread, after every change posted before them. Posts at the same Normal priority should run in order, so a remove followed by an add stays in sequence. I'll match on DeviceId everywhere, in this file and in the other view model. I won't keep the outer pre-check as a fast path, because it is the race itself. If a removal finds nothing, SingleOrDefault gives null and Remove does nothing, which is fine. A test should set the connection, wait for both grids to fill, call LoadDevices twice, drain the dispatcher, and assert both grids list each name once, in order.